Joining a network game in the tests no longer ends with a fake "connected" address. A join now has to reach a real server at the game's port. Lobby, Bluetooth and sync tests that join need the other phone serving on this machine, and each test must free the port when it ends.

Today the GameTest base only resets Host and deletes the test directory in Dispose. The lobby and Bluetooth tests check that a join worked by reading Network.connectedTo as "127.0.0.1:25000". Those tests now need something listening there. The network layer probably makes a real connection now, so nothing listening means the join fails, which is what the new "does not answer" lobby test expects. I'll add a protected OtherPhoneServes helper to the base class. It starts a TcpListener on IPAddress.Loopback at port 25000 and returns it, so a test can assert server.Pending() once the join happens.

Running a second copy of the example in its own process, as the network-test case does, would be far heavier than these tests need. They deliver the other phone's RPCs themselves through NetworkView.Receive, so a bare listener that accepts the connection is enough. The listener goes in a field, and Dispose stops it when it was started, so the next test can bind the port again. The helper keeps only one listener, so a test should call it once. Because the port is fixed, tests that bind it should not run in parallel. That still needs a look at how the test collections are set up.